In generated posts, the first move after a spindle off forces the Spindle Mode word out again, even when the program never asked for it. That move should only make the next spindle off printable again, without repeating the spindle mode word.

CreateSpindleOnFunction builds the SwitchOnSpindle() body, which the move responses call first. When m_spindleStopped is not set, the body returns at once. Otherwise it clears m_spindleStopped and calls SetUpdatedProperty("%p(Spindle Mode)%", false). As the Add comment elsewhere says, a false value means "not yet output, so output at first use", so that call makes the spindle mode word print again on the next use. Then the a_force block runs. Clearing m_spindleStopped is all that is needed to let a later spindle off through. The forced Spindle Mode output is what produces the extra word, so I drop that one call and keep the early return, the flag reset and the a_force append.

I'll reword the comment so it says a move re-arms the next spindle off, not that it lets the spindle words out. Two things still need a look. First, whether the a_force builder itself forces Spindle Mode, which would undo the fix. Second, whether a real change of spindle mode after an off is still output through the normal modal logic.

A test on the generated text should check three things: the SetUpdatedProperty call for Spindle Mode is gone, the early return is still there, and m_spindleStopped = false is still followed by the forced content.